The Login method carries two stacked summary blocks. One of them, about the version-outdated flow, belongs to OnVersionOutdated and sits in the wrong place. The result is misleading docs on Login, while OnVersionOutdated has none. Each method should carry only its own accurate summary.

Right now Login has two consecutive summary comments. The first says the game page is opened on mobile after an alert, the app quits on standalone, and any other platform throws inside an async void method. That text has nothing to do with Login, which is an async Task that runs a sign-in call behind the loading indicator. It describes OnVersionOutdated, which is declared async void and takes a VersionOutdatedException. Two summaries on one member also probably confuse documentation tooling, and OnVersionOutdated ends up undocumented.

The fix is a pure relocation. I keep Login's own summary about the loading indicator and move the version-outdated summary to sit directly above OnVersionOutdated. I leave the wording as it is, since it matches that method's async void signature and its throw-on-unsupported-platform note. No behaviour changes, so nothing needs a new test. The only check is that the docs build sees one summary per member.